The web service dispatcher has no way to reach purchase invoices. Clients that send a request naming a purchase invoice service get nothing useful back, while customers, inventory, names and system calls already work. We want purchase invoice requests routed like the other services, starting with looking up a single invoice by its id. At the same time, the host library these services are built on now lives under a different namespace, and the dispatcher and the code around it have to follow it so the project builds against the current library.

Right now the dispatcher keeps a static table that maps service names ("inventory", "name", "system" and the rest) to service instances. ReceiveRequest parses the JSON, reads the function and hands the request to the matching entry. No entry exists for purchase invoices, so a request naming "purchaseInvoice" cannot be dispatched. The fix is one more entry in that table, keyed "purchaseInvoice" and pointing at the new service class. A separate routing branch would make no sense when the table already handles every service the same way. The service class is spelled PurcahseInvoiceService. That spelling is odd, but it is what the partial class declares, so the table entry has to match it exactly.

The other need is the host namespace. The file imports Summus and fully qualifies Summus.ManagedPWS in ReceiveRequest, SetupOperationPWS and CleanupOperationPWS. All of that moves to Belrelor. The operation PWS behaviour stays the same: Create from the web PWS, bump InUse, set fPwsVersionStamp in Control14, SetCurent, then on cleanup decrement, Destroy and restore the web PWS. Only the type's namespace changes. Other files have to follow the same move, including the OData visitors, the table override info and the ownership filter delegate. Where Index becomes ambiguous once the new using is in place, it gets qualified as Belrelor.Index.

For tests, a "purchaseInvoice" request with no id should return a RequestError, and an unknown id should return DoesNotExist. A known id should come back with its number. The existing services should also still dispatch, and the operation PWS should still be torn down and the web PWS made current again after each call.